Right now, when loading or reviewing PTO requests fails, both on the Dashboard and on the mobile PTO page, the error is swallowed without a word. The user sees an empty list or nothing happens, and there is no sign that anything went wrong. These failures should show a connection error message instead. Separately, when staff cost data fails to load, the dashboard still shows rota week figures left over from before, and those should be reset.

In Dashboard, the PTO load and the PTO review each end in an empty catch block. On failure, the finally block clears isLoadingPto or isReviewingPto, and that is all. The list stays empty or stale, and the user has no idea the request failed. MobilePto has the same empty catches in its load and review paths. I'll set the existing status fields in those catches: ptoStatusMessage on the dashboard and statusMessage on mobile. Each gets Localizer.T("ConnectionError"), so both screens show the same localized text. I'm not adding new UI state for this. The status message fields already show results like approved or declined, so they are the obvious place.

The staff cost failure path already resets the breakdown, the monthly costs and the yearly cost. It does not reset the rota week figures: currentWeekRows, savedRotaRowCount, countedAssignmentRows, selectedWeekRangeLabel, yearlySavedRotaWeekCount and yearlyCountedAssignmentRows. Those can keep showing figures from an earlier load, so I'll clear them in the same place. Tests should check that a failed fetch sets the status message to the ConnectionError text, and that after a staff cost failure those counts read zero and the label is null.